The test suite builds a fresh installation the same way in several places. Each of those places copies the built System/Resources tree into a temporary System folder, points the app space at it and populates it. Workspace setup (create, name, save, add, make active, create folder, maybe install data warehouses) is also written out by hand again and again. When the install layout or setup steps change, every copy has to be edited in step, and they can quietly drift apart. The configuration tests should use one shared way of getting a populated fresh installation, so there is a single place to maintain.

The configuration test class has its own private NewInstallation helper. It copies every file under InstallFolder() & "System/Resources/" into a new temp System/Resources folder and calls AppSpaceFileSystem.SetSystemFolder. It then asserts that ActiveAppSpace.Singleton.Populate(True) succeeds and returns the singleton. Five tests here call it: populate, workspace add/rename/remove, software options, and the two licensing ones. The processes tests' NewAppSpace starts with the same lines and the workspace tests' NewActiveWorkspace does too, so the copying logic exists at least three times.

The shared version belongs in ProcessesTests. It already carries the Collection("ActiveAppSpace") attribute, and its helpers are Friend Shared and used from other test classes. I split NewAppSpace into two parts. NewInstallation does only the copy-and-populate part. NewAppSpace keeps its extra steps on top, which are ConfirmLicensing2 and creating an Excel application. The configuration tests need the bare installation and not NewAppSpace, for two reasons. KeyIssuedForOneSerialIsRefusedUnderAnother and FirstStartGrantsAnOpenTrialThatExpires call ConfirmLicensing2 themselves as part of what they test. None of these tests should start Excel either. So in this class I delete the private helper and point each test at ProcessesTests.NewInstallation(). The behaviour stays the same because the body is the same. I could have moved the helper into a neutral shared module, but ProcessesTests is already where the cross-class fixtures live.

Alongside this I pull the repeated workspace setup into a NewWorkspace(objAppSpace, name, bolActive, bolInstall) helper. AddActiveWorkspace and the workspace tests then use it, and the workspace tests pass bolInstall:=False because they copy template files in rather than installing data warehouses. I need to confirm that NewWorkspace still creates the workspace folder, since the workspace tests stop calling Directory.CreateDirectory themselves. It must also still set the active workspace, because that explicit assignment goes away too. WorkspaceIsAddedRenamedAndRemoved here builds its workspace by hand on purpose, since that setup is what it tests, so I leave it alone.

These tests all mutate the ActiveAppSpace singleton and the global system folder. ConfigurationTests probably needs to stay in the same serialised collection as ProcessesTests, and I should check its attribute. No new test is needed. The existing assertions already pin the behaviour: ProductName is "BudgetLink" after populate, options are saved and read back, and the licensing outcomes hold. They should pass unchanged against the shared helper, which shows the consolidation kept setup identical.